When two menu tweens run on the same object at once, for example a fade and a second effect started together, the earlier one is silently stopped partway. That object is left frozen mid-animation and never reaches its final value or visibility. Every tween should run to completion.

Right now Tween records a per-object id in the tweens dictionary, keyed by the target GameObject. Each pass of the loop checks whether its id is still the latest one for that target. Any newer tween on the same object therefore ends the older coroutine on its next frame. It never calls step(1) and never runs SetActive, so combined effects on one panel are cut off halfway. The dictionary also keeps every target ever tweened as a key, which I don't need. I'm dropping the dictionary, the counter and the class summary that describes this behaviour. The loop becomes a plain timed one: it calls step(t / time) while t < time, then step(1) and SetActive(!hideAtEnd). With a zero time the loop is skipped, and the final step and active state still apply.

A side effect is that two opposing tweens on one object now both run. The one that finishes last decides the active state. I'll probably check the callers to see whether any of them relied on cancellation. A test should confirm that each tween ends with step(1) and the expected active state, even when another tween starts on the same target before it finishes.